Two trap bugs. An electric shock set to start off waits its "on" time before switching on, then stays on only for its "off" time, so the two durations are swapped. After a smasher shakes the camera, the view stays tilted instead of returning level.

In electricShock, the startOff branch turns the child on once Time.timeSinceLevelLoad minus timer exceeds on, and turns it off once it exceeds off. That is backwards. I am swapping the two comparisons so the trap stays dark for off and lit for on. The existing test name and timings encode the wrong behaviour, so I am renaming the test and re-timing it with delay 0.5, on 1 and off 0.5. The trap should be off at 0.9s and on at 1.1s, probably once the delay plus the off time has passed. It should still be on at 1.9s and off again at 2.1s. Checking both sides of each edge is what actually separates on from off.

In blockSmash, the shake calls RotateAround on top of whatever tilt the previous frame left, and nothing restores the camera. I am saving the rotation when the shake starts, resetting to it before each random tilt, and resetting again when downTime ends. The smasher test should then check that camera right.y returns to 0, to four places, shortly after the block rises.